Dialogs open help pages by passing a bare page number, which hides which page is meant. Some help pages have names rather than numbers, such as FilterRecords.htm, and those cannot be reached at all. Callers should be able to open a help page by name, and numbered pages should carry readable names.

Today `Activate` takes an Integer. It builds the path from `gbl.strAssemblyPath`, "PDFConverterHelp.chm::", the number and ".htm", and starts hh.exe with it. The path assumes `strAssemblyPath` ends with a separator, and any exception is swallowed. I plan to add a String overload that builds the same path from a page name. It should also call `Me.Close()` first and swallow failures, so both entry points behave alike. I keep the Integer version because numbered pages such as 3.htm still live in the chm.

For those numbered pages I add enums so callers write a name instead of 3 or 4. `HelpTopic.Options` is 3, inside the class. `LocationHelp.XLSConvertMode` is 4, at file level. In VB an enum widens to Integer but only narrows to String, so passing an enum value should pick the Integer overload and open 3.htm, not Options.htm. A test should pin that down, and that a named topic builds Name.htm. Callers still need updating. A mistyped name only produces a missing-page view in the help viewer, so misspellings will not show up as errors.